The output tab has several faults. Lengths shown in feet come out wrong because the sketch scale is applied one time too many. Typing something that is not a number into the translate increment box, or leaving it blank, throws instead of being ignored. In single-column mode the rows box shows the total footing count, but the layout still uses the number that was typed. The search for the footing ordinate table's canvas looks for the wrong tag, so it never finds that table. All four need fixing.

GetDistanceFromPoints multiplies GetDistance by _SketchScale, treats the result as inches and divides by 12 for feet. The feet values come out inflated, so the scale is probably already applied upstream, either inside GetDistance or in the point coordinates. I still need to confirm which before dropping the multiplication. The simplest fix is to trust GetDistance as inches and leave the division and rounding as they are. Both translate handlers, for the ordinate table and the detail table, call Convert.ToDouble on TranslateIncrement.Text, which throws on empty or non-numeric input. Using double.TryParse and returning early means a bad increment does nothing. I prefer that to falling back to a default step, which would move the tables by an amount the user never asked for.

In the single-column branch the code adds up the footing counts from _FootingPointsDictionary and writes the total into MOT_RowsTb. The out parameter rows keeps whatever was parsed earlier, so the caller and the text box disagree. The existing comment even describes this split. I'll assign rows = Footingcount as well and rewrite the comment so both say the same thing.

The canvas search compares Tag against "FOOTINGDETAILTABLE". The method is meant to find the footing ordinate table, so the tag should be "FOTTABLE". I'll check that this is the tag that canvas actually gets when it is created. Tests should pin the feet value for a known pair of points, a blank or non-numeric increment leaving the margins unchanged, single-column mode returning the footing count in rows, and the search finding the FOT canvas.